The party-quest checks in the quest scene scripts are hard to read. Each condition tests the same quest slot against the same stage number twice, joined with an OR, before checking whether the named member is in the party. A reader can easily take the doubled test for a bug, or assume the second half was meant to check a different slot. I want these conditions reduced to the single comparison they actually perform. Which quests complete, which slot is credited, and how much power is paid must not change in any scene.

Right now, in quest13's scene-start logic, an else-if chain pays out party quests. Each branch tests something like staticScript.questList[2] == 4 || staticScript.questList[2] == 4 and then checks whether partyMemberA or partyMemberB equals a given name. Each member has a pair of branches. The first looks at slot 2 and the second at slot 3, and they pay questOK(150, 2) or questOK(150, 3). The stage numbers follow Hinata 4, Hana 7, Akari 10, Koyori 13 and Kanon 16. The chain is an else-if chain, so at most one branch fires.

The two sides of each OR are the same expression. That makes the OR a no-op: x || x is just x, and an integer comparison against an array element has no side effects. The only cost is to readers, who can reasonably suspect the duplicate was meant to be questList[3]. That reading would be wrong, because the slot 3 case already has its own branch right after it. Fixing the duplicate by pointing it at slot 3 would change the behaviour. A branch that pays slot 2 would start firing on a slot 3 match and credit the wrong slot. So the correct move is to collapse each OR to its single comparison and keep everything else exactly the same.

I am deliberately not restructuring the chain. The repetition invites a table of member names and stage numbers, with a loop over slots 2 and 3. However, the else-if order matters. Slot 2 is checked before slot 3, members are tested in a fixed order, and only the first match pays. A loop would have to reproduce that first-match-wins rule carefully, and this task is about clarity, not redesign. The questList[1] = -1 reset above the chain is outside what I touch.

The same doubled pattern appears in quest07, quest08 and quest15, each with its own stages and payouts. quest15 pays 300 and uses stages 26 to 30. Those files get the same mechanical simplification, and their comments about at most one completion per load stay true. Other quest scripts probably carry the pattern too, so I should search the project for "|| staticScript.questList" to catch any I haven't opened. While doing that, I need to confirm each duplicate really is identical on both sides, so that I never collapse a pair that differs.

A test should pin down the payouts for each member and slot pair. For example, with questList[2] set to 4 and Hinata as partyMemberA, questOK(150, 2) should be called. The same setup with slot 3 should pay slot 3. A case where both slots match should pay only slot 2, and a case with the member absent should pay nothing. Running the same table before and after the change should give identical results, which confirms the simplification changes no behaviour.